Several game tests capture console output the same way: they swap Console.Out for a StringWriter, wrap the actions in try/finally and read the text back afterwards. New tests for highscores and free zetium need this too. Give the tests one shared way to capture what an action prints, so each test stops re-implementing it.

The credits test in SettingsTests redirects Console.Out to a StringWriter and clicks the three hotspots: the studio name, then the two icons. It restores the writer in a finally block and then checks the log for the "Opening URL:" lines. AnalyticsTests does the same thing around a whole play. Two new test classes want it as well, to look for leaderboard values, achievements and opened links. Copying the try/finally into each test invites mistakes, such as forgetting to restore the writer or shadowing a name like console. I'll put a protected static console(Action) helper on GameTest that returns the captured text. A lambda keeps the assertions inside the action where they are needed.

In this file the credits test becomes a console(() => ...) call. Its System and System.IO usings can go, since nothing else here uses them. The restore must still happen when an assertion inside the action throws, so the helper keeps the finally. The existing assertions on the three links should keep passing unchanged.